The fragment code in BridaVo has small bits of clutter: a temporary variable that exists only to be returned, and a result that is captured but never used. These make the code harder to read and produce compiler or IDE warnings. Clean them up without changing behaviour.

In ChallengesFragment, NewInstance builds the fragment into a local named fragment and then returns it on the next line. In the favourite handler, the result of UpdateActivitesStatusAsync is stored in updated, which is never read. Neither one does anything, and the unused local probably raises a warning. So I'll return the object initializer directly and simply await the call without keeping its value. The await has to stay: the like-button image is already set before the call and nothing after it depends on the result, but dropping the await would change the ordering and how exceptions surface.

The sibling fragments get the same treatment. MapFragment and EventsFragment switch to a direct return in NewInstance, and dead locals and duplicate fields go away, so all three match. No test should need to change. A quick manual check that favouriting still swaps the button image and refreshes activity status is enough.